The sales screen's budget entry has no test. Typing a day's budget into the store daily sales grid should recompute that day's achievement rate and difference, the month-to-date budget and difference, and the totals. Nothing checks this, and the test harness can only send key presses to a form, not to the grid, and cannot type characters at all.

The print test is also unreliable. Its check for "a file was printed" compares file counts in the printer's output folder, and its check that the saved PDF contains an image probably expects different spacing from what the PDF writer emits.

Today `subPress` takes a `Form` and uses reflection to call its `OnKeyDown`. That covers function keys like F6 and F12, but the budget column lives in the grid control `mrs店日別売上表`. Moving the cursor and entering digits has to go through that control's own key handling. So I will widen `subPress` to accept any `Control`, which forms still satisfy. I will add a typing helper that feeds each character to `OnKeyPress`, and both will share one private reflection helper. I am copying how the keyboard reaches the control rather than setting cell values directly. Setting values would skip the entry path whose recalculation I want to test.

The new test starts on 2/1's budget cell, presses Down, and waits until `CurrentRow.Index` is 1. It then types 120000, presses Return, and waits until the cursor reaches row 2. I assert `CellIndex` is still 2, so Return moves down within the budget column. Next come the derived values. The day's budget is 120000 and its difference is -18000, which implies that day's actual is 102000 in the fixture data. The rate goes through `Fix` and is asserted as 85, because it may carry a fraction and I only want to pin the whole percentage. Row 0's cumulative budget stays 0, proving the change does not leak backward. Row 1 and row 28, which I take to be the last day, both carry 120000. Row 28's month difference must equal its cumulative actual minus 120000, and its total columns must show 120000.

The print test records how many files sit in `$HOME/PDF` and then waits for more. That breaks if the print output overwrites a file of the same name, and if anything else in the folder changes during the run. I will capture `Now` before printing and look for any file whose last write time is at or after it. That is the fact I actually care about: something was written during this test. One predicate serves both the wait and the final assert, so they cannot drift apart. Coarse filesystem timestamp resolution could in principle matter, but `>=` against a time taken before printing should tolerate it.

The content check looks for "/Subtype /Image" with a space. The writer probably emits the name pair without whitespace, so I will match "/Subtype/Image". Strictly, PDF allows either form, so this ties the test to the current writer's formatting. I accept that rather than adding a regex.

Callers of `subPress` that pass forms need no change. I should still look through the other tests to confirm that none relies on the old `Form`-typed signature in a way widening could affect.